A returning player now sees the day's sign-in screen after pressing start on the first main page. Signing in grants 10000 coins, and only after that does the home page and its New Year offer appear. The job and shop tests still assume the old flow, so they no longer reach the home page. Once the sign-in bonus is counted, their coin balances are also wrong. The tests need to follow the new startup and keep checking the same totals. The top-bar taps they depend on should hold up even if the layout moves.

StartReturning sets up a returning player's saved data with a given number of coins. It starts the game, runs 50 frames and taps mStartBtn on UipFirstMain. It then assumes the next screen is the New Year gift bag and closes it with mCloseBtn. The game now puts UipDaySignIn in between, so that close tap probably finds nothing and every test built on this helper goes wrong from the first step. I am adding a tap on UI/UipDaySignIn/mSignIn between the two existing taps, and updating the helper's comment to describe the new order, including the 10000 coins that signing in gives.

The bonus changes the starting balance. The car, character and task tests check fixed amounts. For example, after BuyFirstCar the top bar must read "150000", which assumes 300000 coins before a 150000 purchase. I could change every expected value. I prefer to pass 290000 to StartReturning, so the balance once the player reaches the home page is still 300000 and the assertions keep their meaning. The comment about the 150000 spend in the task test also stays true. GemPurchaseAnswersUnpaid starts with 0 and now ends up with 10000 coins, which should not matter because it only checks the gem offer and the purchase answer.

Two tests still tap the screen by raw coordinates: Tap(70, 35) for going back and Tap(960, 35) for adding gems. Now that another screen takes part in startup, I don't want these tests tied to pixel positions in the top bar. I am switching them to named targets, UI/UipTopBar/mGoBackBtn and UI/UipTopBar/mAddDiamondBtn. That also makes the old "add-gems button" comment unnecessary. I still need to confirm those object names exist under UipTopBar. The tests should show that the sign-in is passed and that the balances match what they were before.